The minimap and speedometer scripts have awkward Transform handling. They compare a Transform to `false` to check whether it is assigned. They reach `.transform` on objects that are already Transforms, and they multiply a rotation by 1 for no reason. This is confusing to read and adds needless property lookups every frame. Tidy this so the code clearly expresses intent, with no change to how the minimap, radar dots or speedometer behave.

In the minimap script, `target`, `circ` and the `aiTarget` entries are used as Transforms. `aiTarget[i]` is filled from `players[i+1].transform`, and `target.eulerAngles` and `target.position` are read directly. Yet several places still write `target.transform.position`, `circ.transform.localEulerAngles`, `aiTarget[i].transform.position` and `target.transform.InverseTransformPoint`. For a Transform, `.transform` returns the same object, so these are redundant hops that run every frame. The null check `target == false` probably relies on Unity's implicit bool conversion. It works, but it reads oddly. `!target` says the same thing idiomatically, and the speedometer's Start has the identical pattern, so I change both together. `eulerAngles.y * 1` is plain noise.

I keep the existing `target != null` guard in the update path as it is, rather than also switching it to the bool form. It already means the same thing, and touching it adds no value. I check that `circ` is declared as a Transform before dropping its `.transform`. Its `renderer` access suggests it is a Component, which still works. Behaviour should be identical: the texture offset and scale maths, the rotation sign, the 190f distance cutoff and the radarScl projection are untouched. A quick play-mode check is enough. The minimap should rotate with the player and AI dots should appear within range, same as before.